When the hero falls in a story run, watching the reward video from the continue popup should bring them back and resume the fight. It should not let the popup's countdown end the run. Players who watch the ad expect the revive they were offered.

The continue popup that appears after the player falls offers a revive for watching a reward video, and it also runs a countdown that ends the run if nothing is chosen. My suspicion is that the video's completion is handled too late or not handled at all. The countdown probably keeps running while the video plays, so its expiry closes the run first, or the revive never puts the player back at the checkpoint. I still need to trace how the video callback and the countdown interact before deciding where to stop the timer or apply the revive.

The test should copy the real timing. It plays story level 0 and sets a checkpoint at (5, 0, 0). It makes the player fall, waits 2.5 seconds into the countdown, then taps BtnContinueWithRewardVideo and allows 4 seconds. That window is long enough for a countdown still running under the video to end the run. Afterwards the player must be live, GameController must still be playing, the popup must be hidden, and Boot.Errors must be empty, so no exception is thrown along the way.